Receipt layouts built in the print-layout window don't print the way they were set up. When a cash receipt ticket is printed, the page settings saved with the layout (characters per line, paged or continuous, left and right margins, page height and width) are not reliably the ones used. Special header fields such as the print date, the two logos, available credit limit, outstanding balance and the cash movement id are not reliably recognised either. A layout saved from its window should print with exactly the settings and fields it was given, and the same layout should always print the same way.

Right now the ticket printer reads each page setting by looking up the first active layout field whose Grupo equals a GRUPO value. It uses lower-case names such as largura_papel, tipo_impressao, recuo_esquerda, recuo_direita, largura_pagina and largura_pagina_auto, and cabecalho_recebivel for the receipt header. In the enums these are aliases declared on top of the canonical members, and CUSTOM_FIELDS has the same pattern (nome_impressao, imagem_logo, imagem_logo_emitente, saldo_devedor, caixaMovIde, limite_credito_disponivel). The layout window saves its six page settings under CHARACTERES_LINHA, TIPO, MARGEM_ESQUERDA, MARGEM_DIREITA, ALTURA_PAGINA and LARGURA_PAGINA. So an alias that points anywhere else makes the printer read the wrong row.

The header loop in printCabecalhoRecebivel compares field.Nome, a stored string, with CUSTOM_FIELDS.X.ToString(). With aliases in the enum that comparison cannot be trusted. When several names share a value, ToString picks one of them, and which one is not guaranteed. Some aliases are also simply wrong. nome_impressao points at TEXTO_PERSONALIZADO, so a custom text line is taken for the print date and the real print-date field never matches. imagem_logo and imagem_logo_emitente both point at FILIAL_LOGO, so the branch logo branch can never fire. TEXTO_PERSONALIZADO also ends up in the teste2 skip list, which probably stops custom text in the header from printing at all.

I could fix only the wrong aliases, but any alias left in place keeps the ToString ambiguity. So I'll drop the alias members from both enums and point every caller at the canonical name. The print date becomes DATA_IMPRESSAO, the MelleTia logo MELLETIA_LOGO, the branch logo FILIAL_LOGO, and the rest their upper-case forms. The header group becomes RECEBIVEIS_CABECALHO. Each page-setting lookup uses the group the window saves it under. Height comes from ALTURA_PAGINA, where the old code used largura_pagina_auto, a name that only suggests a width. Behaviour outside the names stays as it is. Missing settings still fall back to an empty field's Tamanho in printTicket and its sibling. The print-page handler still defaults both indents to 1. A POS device still forces Paginado_Droid.

Removing the aliases will break every other caller that still uses them. The compiler will find those, and I'll have to fix each one. The other ticket printer uses IMPRESSORA and TIPO_IMPRESSORA for width and type, and these should become CHARACTERES_LINHA and TIPO. Other screens probably use Texto and CUSTOM for custom text, and those need the same check. I also need to confirm that the names Field.listFields stores in Nome are the canonical enum names. If layouts were saved with alias spellings, those rows would stop matching. That needs a look before I trust existing data.

Some edge cases carry over. A layout with no row for a setting still gets zero, or 1 for the indents in the page handler. The existing validation catches the zeros. Header fields that share a Linha with a following field still print only when no other field follows on that line. That logic stays, but it now skips the right set of special names.

A test should save a receipt layout the way the layout window does: grid rows, then the six page settings with distinct values such as 48, the paging type, margins 2 and 3, height 300 and width 80. It should then print through TicketBLL and check, through the private statics, that width, tipoTicket, recuoEsquerda, recuoDireita, alturaPagina and larguraPagina hold those values. It should also put a long custom text and the print-date field in RECEBIVEIS_CABECALHO, and check that the text appears in the built lines and the date is printed as the date. The missing printer at the end of the run should be tolerated.